On the reminder form, some controls sit on top of others, so clicks reach the wrong control. The point table covers the two description boxes near the top, and the "Удалить точку" button reaches down over the point combo. A user cannot reliably type a description or pick a point. Every one of these controls should be fully reachable, and the table should still end above the status label.

Right now `__reminder_tblreminder` starts at Top 35 with Height 150, which puts it over the description boxes at y 38 and 60. The existing comment already admits this overlap. `__reminder_btndel` starts at Top 230 with Height 35, so it runs to 265 and covers the band from 245 to 265 where the point combo sits. A press in the middle of the description box, the reminder-text box or the combo can therefore land on the table or the button instead. I would rather not move the text boxes, the combo or the status label, since the rest of the layout is built around them. So I fit the two offenders into the space that is free. The table moves to Top 85, clear of the boxes at 38 and 60. Its height drops to 100, so it still ends at y 185, just above the status label at 190. The button keeps its Top of 230 and shrinks to Height 15, which leaves 245 to 265 to the combo. The catch is that the table now shows fewer rows, and the button is short for its caption. Both are tolerable trade-offs.

The test should pin this down the way a user meets it. For `__reminder_txtdesc`, `__reminder_txtremindtext`, `__reminder_cboshowpoi` and `__reminder_btndel`, the control that `GetChildAtPoint` returns on the parent at each control's centre must be that same control.